When an entity report is set to year-to-date for the current year range, the end date lands on 1 January of the following year, so the range spills into the next year. The end date should be 31 December of the chosen year, keeping the report inside that year.

Inside the IsCurrYearRange block, FromDate is set to YearRange when IsYearToDate is true. Otherwise it is the first of the as-at month. ToDate is set to YearRange?.AddYears(1), which is 1 January of the next year. The comment even says so. If the report's filter includes the end date, which is probably the case, anything dated 1 January of the next year gets counted in the year. Stepping back one day with AddDays(-1) after AddYears(1) gives 31 December and keeps the null propagation. I'd rather do that than hard-code a 31 December date, because it stays relative to YearRange.

This assumes YearRange holds 1 January at midnight. If it can carry a time part, the end date will too, and that still needs a look. The as-at branch stays the same. I'll also correct the comment to say 31 December. A test should check that a year-to-date selection gives FromDate of 1 January and ToDate of 31 December of the same year, that a null YearRange leaves ToDate null, and that the non-year-to-date path still uses AsAtDate.